League data loads today without any notion of a time-limited bonus. Designers cannot mark a league as running a bonus (which type, a localized blurb, and when it ends), so the UI has nothing to show. The UI also has to rebuild two things each time: whether a league is a fight card ("Blitz") league, and which quests belong to it. Leagues should carry an optional bonus from their blueprint data that only counts while it is running. Fight card screens should be able to ask a league directly whether it is a card league and what its quests are.

Right now LeagueData.Populate reads the quest line, the DailyLeague and Active flags, and the FightCardSlots list, but no bonus. A league has no field for a bonus. Callers that want its quests probably filter the whole quest database themselves, and code that needs to know whether a league is a fight card has to know that this currently means DailyLeague. I want the bonus to be ordinary blueprint data: a BonusType parsed from the QuestBonusType enum with None as the default, a localization key for the text, and an end time. With those defaults, existing league rows that lack the columns keep loading exactly as before.

Callers should not compare times themselves, so I'll expose one query, GetBonusStatus. It reports a bonus only when the type isn't None and the server time in UTC is strictly before BonusEnd. Otherwise it hands back None and an empty string, so an expired bonus looks the same as a missing one. The text is localized at query time. The missing end date defaults to an old date, so even a type with no end never shows. BonusEnd is converted to UTC after parsing. An invalid type string throws from Enum.Parse, the same as QuestLine does today, and I accept that. IsFightCard is just an alias for DailyLeague for now, so card screens don't depend on that detail. Quests filters QuestDataManager's database by reference equality on League, which keeps database order. It builds a fresh list on every call, so hot paths should cache it.

Tests should check that a missing bonus reports none, a future end reports the type and the localized text, and a past end reports none. They should also check that Quests returns only this league's quests in database order.